Today, material values shown in the property views have no editor of their own. This covers illumination materials, surface and text materials on Vector3 scenes, and the material evaluated points use to show their values. They cannot be edited in place the way the active plugins list can. An illumination material in particular needs to know which item and property it is being edited for. That item can be a single node, several nodes selected together, or the room wizard. Each of these material types should open its own editor wherever such a value appears.

In this setup method the application registers its editor templates. For example, `ActivePluginsProperty` gets a view host template for `PluginsSelectorViewModel` through `Metadata.AssigningEditorTemplate`, bound with `ValueControl.CreateAssigningEditorBinding()`. None of the material types gets a template that way, so property grids and the wizard have no dedicated editor for them. I am not keying these on one property's metadata, because the same material types turn up under many properties. Instead I will add typed data templates to `Application.Current.Resources`. Each one is keyed by `ValueControl.AssigningEditorContext` plus the material type, so any value of that type picks up its editor.

`SurfaceMaterial<Vector3>`, `TextMaterial<Vector3>` and `EvaluatedPointValueMaterial` only edit their value, so for them the usual `CreateViewHostTemplate<TModel, TViewModel>` with the assigning-editor binding is enough. `IlluminationMaterial` is different. Its view model has to learn its context, so I will use the factory overload. The factory walks up from the host with `FindParent<PropertyControl>()`, sets `Model` and `PropertyControlItem`, and calls `Setup(item, property)`. Outside a `PropertyControl`, which probably means the room wizard, the parent is null. Item and property are then passed as null, and `Setup` needs to handle that; I still need to check that it does.

Two pieces elsewhere go with this. The evaluated points' switches bind to the material by property path. That only works if `DynamicProperties` exposes its set values as properties, which is what the `ICustomTypeDescriptor` implementation is for. The toggle buttons also send "ButtonInitialized" to the parent `EvaluatedPointValueMaterialEditorViewModel` when they load. Using `resources.Add` throws if a key is already present, so this setup must run only once. A test should show four things. Each material type resolves its template under the assigning-editor context. An illumination material inside a `PropertyControl` gets that control's item and property. Outside one it gets nulls without failing. A dynamic property that has a value can be read and written through `TypeDescriptor`.